The Safety Designer ribbon has its groups but none of the buttons that run the add-in's jobs: import, connect, mapping, model examine, commit, commit all, variant examine, variants-document creation and help. Users, and the host or tests that press buttons by name, need these buttons present and working.

Right now the ribbon class declares only the RibbonGroup fields (groupCreateModels, groupCreateVariants, groupHelp) next to the excelService and simxService instances. No button exists for any of the jobs. The example program, which plays the office program, presses buttons by name, for instance "buttonImport", and the job tests have one test per ribbon button's job. Without the buttons none of that can be reached. I am declaring nine internal RibbonButton fields in the same style as the groups: buttonImport, buttonConnect, buttonMapping, buttonModelExamine, buttonCommit, buttonCommitAll, buttonVariantExamine, buttonCreateVariantsDocument and buttonHelp. Keeping them internal matches the designer convention already used for the groups, and it keeps the buttons reachable by name.

The fields alone do nothing. The initialization code, probably in the designer part of this partial class, still has to create each button, give it a label, place it in its group and wire its click handler to the matching command. The field names must match exactly the names the host presses. Tests should check that pressing each button runs its job. For example, Import should write the "Cut Set Summary" sheet and the "Failure Parameters" sheet.